The level-complete screen setup code uses local variable names that say nothing or mislead. The measured width of the headline text is held in a variable called `hack`. A reused half-width value is called `temp2`. Two plain locals, `mBodyCountSize` and `mCompletedSize`, carry the `m` prefix that the project reserves for member fields. Readers cannot tell what these values are, or whether they are state on the class. I want these locals to have descriptive, convention-following names. This is part of a wider naming cleanup across the game. Behaviour must not change: every label has to render and centre exactly as it does now.

The method builds the level-complete screen out of several labels. These are the level-complete headline, "MisaZa", the percent complete, the level timer, the body count and "Completed". Every label follows the same pattern. It makes a Font at a given size, measures the label text with GetTextWidth, and sets Position to the viewport centre minus half that width, plus a vertical offset. The headline stores its full width in `hack`. That value sets the headline's X offset, and `hack + 20` also sets the LineSprite's horizontal scale. For the other labels, the code computes the half width once into `float temp2` and then reassigns it for each label.

The trouble is only with names. `hack` suggests a workaround when the value is just the text width. `temp2` hides the fact that it always holds half a text width. `mBodyCountSize` and `mCompletedSize` are declared with `var` inside the method, so they are locals. The `m` prefix wrongly marks them as fields, like `mBodyCountLabel` and `mCompletedLabel` next to them. Other files in the project have the same kind of problem, such as `con`, `con2`, `widthColler` and `mParallaxSpeed`. They are getting the same treatment, so this file should match that style.

I will rename `hack` to `textWidth`, since it is the full width and is used both for centring and for the line scale. `temp2` becomes `halfTextWidth`, because the `* 0.5f` is built into its value. The two size locals lose the prefix and become `bodyCountSize` and `completedSize`. I am keeping a single reused `halfTextWidth` and not introducing one variable per label or pulling out a centring helper. A helper would remove the repetition, but it would change the method's structure. That belongs in its own change, not a naming pass where the goal is that nothing moves.

Types have to stay exactly as they are. `textWidth` stays `var`, which is an int because GetTextWidth returns an int. So `textWidth + 20` still fits the `int lineScale` declaration, and `textWidth * 0.5f` still promotes to float. `halfTextWidth` stays an explicit float. I need to check that none of the new names clash with anything already in scope. `textWidth` and `halfTextWidth` are probably free in this method, but I will confirm against the full body. The `bodyCountSpacing` and `spacing` locals used for the headline position keep their names. I will also make sure I catch every reassignment of `temp2`, including the ones for the timer, body count and completed labels, so no stale reference is left.

Nothing outside the method can depend on these names, since they are all locals, so no other file needs changes for this part. The parallel renames in the other files are independent. In one of them, `LeftSholderButton` becomes `LeftShoulderButton`, which is a method name. Wherever that method is declared has to be renamed along with its call sites, and that still needs a look across the project.

There is probably no automated test for this screen. The real check is that the build succeeds, with no leftover references to `hack` or `temp2`. After that, a visual check of the level-complete screen should confirm that each label is still horizontally centred, and that the orange line under the headline is still 20 units wider than the headline text. If a test harness exists, it should assert that each label's X position equals the viewport half-width minus half its measured text width.